The Quark preview control no longer matches the shared licensing library and image helper used by the rest of the solution. It still refers to a product type and licence mode names that the other projects have dropped, as well as to icon properties on the image helper under names that no longer exist. The preview control needs to build against the same product type and licence modes as the configuration and registration tools. That way all parts of ADOVIEW for Quark agree on whether the product is in trial, licensed, expired or invalid, and the layout, paragraph style, font and character style icons still show.

Right now the preview control calls LicenseManager.SetProductType with ProductType.ADOVIEWQuark in its constructor. Its licence checks compare LicenseManager.ProductLicense.mode against LicenseMode.UnRegistered, Expired, Trial and Registered. When it builds the layout, paragraph style, font and character style rows, it takes their images from imageHelper.LAYOUT_ICON, PARA_STYLE_ICON, FONT_ICON and CHAR_STYLE_ICON. The other projects each spell these things their own way. The ConfigureLicense windows use ProductType.ADO with REGISTERED, the SelraZo code uses LicenseMode.Full, and this control uses the mixed-case names. They cannot all compile against a single shared enum.

The other projects are settling on one vocabulary: ProductType.QUARK, plus the modes TRIAL, LICENSED, EXPIRED and INVALID. The new licence class defaults to TRIAL, and the tests only use those four values. So I need to map the old names in this file onto that set. Registered becomes LICENSED, Trial becomes TRIAL, and Expired becomes EXPIRED. UnRegistered has no direct counterpart. INVALID is the closest fit, because the check in ValidateLicence treats it exactly like an expired licence: it sets Expired and returns false. Keeping that pairing means the control's behaviour does not change.

One option is to add back aliases for the old names in the shared enum so this file can stay as it is. I don't want to do that. Several names for the same state are exactly what made the projects drift apart, and the other projects are already moving to the single set. Renaming the references here is a small change and keeps one source of truth.

The image helper is the odd part. Its properties are now reachable only through the single-letter names l, p, f and c. It is unclear why they are named that way, but they correspond to layout, paragraph style, font and character style, so I point each image at the matching one. I need to check each pairing against the helper itself, because a swap would still compile and would quietly show the wrong icon. Everything else in those row-building blocks stays as it is: the 20 by 20 size, the margin and the vertical alignment.

The surrounding logic should not move. The switch on LicenseManager.TrialDaysLeft, the panel visibility toggles, and the rule that pnlAlways is enabled only in trial mode all keep their current structure; only the enum member names change. Other places still need a look: any remaining references in this project to the old mode or product type names, and anywhere the XAML or code-behind might still bind to the old icon property names.

For testing, the existing licence tests already cover the shared side. They check that a new QUARK licence starts as TRIAL, that only LICENSED counts as valid once EXPIRED or INVALID is set, and that a saved licence round-trips its mode, key, CLSID and installation date. What matters for this control is that it compiles against those names and sets the QUARK product type, so its CLSID matches what ConfigureLicense writes. A test that builds the preview control's licence for ProductType.QUARK and compares its CLSID with the one the registration tools use would pin that agreement down.